The numeric spinner no longer fits the forms that use it. The settings form and other forms read its value and text box with method-call syntax and subscribe through helper calls, so they do not build against the spinner as it stands. Under Mono, building a spinner can also go wrong, because setting its text direction lays out the panel before its inner parts exist. The spinner should match how its callers use it and build cleanly on every runtime.

The constructor sets `RightToLeft = RightToLeft.No` at the end of its first line, right after the fields and back colour are assigned. At that point `valueBox` and the other parts have not been created. Under Mono, setting the direction seems to trigger a layout pass at once. `OnLayout` would then run against parts that are still null, which probably throws or places things wrongly. I'll leave the first line setting the fields and back colour, and set the direction only after `RefreshText()`, once every child exists. The inner text box keeps its own `RightToLeft = RightToLeft.No` in its initializer.

The other problem is the API shape. The forms call `spinner.ValueBox()` and wire callbacks with `AddValueChanged(...)`, but `Value` and `ValueBox` are expression-bodied properties and there are no subscription helpers. I could rewrite every caller to use the properties and `+=`. It is simpler to make `Value` and `ValueBox` methods and add `AddChangeBegan`, `AddValueChanged` and `AddChangeEnded`, which forward to the existing events. `ChangeBegan`, `ValueChanged` and `ChangeEnded` stay public events, so direct subscribers keep working. `Minimum` and `Maximum` stay properties. Any remaining property-style reads of `Value` elsewhere still need a look, because they will stop compiling.

The settings row now wires `onChange` through `AddValueChanged` rather than `AddChangeBegan`. The callback, an `Action<int>`, therefore fires with each new value, not once when a change starts. A test should check three things. Constructing a spinner under Mono with a right-to-left parent should not fail. `Value()` should return the clamped starting value. A handler added through `AddValueChanged` should receive the new value when the spinner steps.